On devices whose locale uses a comma as the decimal separator (German, for example), the game's data tables misread their decimal values. The tables always write decimals with a point. Values like recovery interval, speed, width and length should load identically whatever the device's regional settings are.

The item table's constructor reads recoveryInterval, speed, width and length with plain float.Parse. That call follows the current thread culture. Under a comma-decimal locale, "9.75" either fails to parse or comes out as the wrong number, because the point is taken as a group separator. The table text itself is fixed and uses points, so the fix is to parse it with the invariant culture. Setting the app's culture globally would also affect UI formatting and is more fragile. The int.Parse calls for ID and maxHp hold plain integers, so I can leave them.

The same pattern shows up in the upgrade and rate models, in RacketDataCsv and in LevelDataMgr.ReadVector, so they all need the same change. A test should switch CurrentCulture to de-DE, load the tables, check that item 2's recoveryInterval is 9.75, and restore the culture in a finally block.